Updating rows of a response-surface parametric table can't be run under a caller's progress monitor. Callers get no way to report progress or cancel. Other DesignXplorer commands are gaining progress-monitored entry points, and row updates should offer the same ability.

UpdateParametricTableRowCommand is an ICommand with ParametricTable and Indices properties, and it is journaled as "UpdateRows". Right now nothing on the class lets a caller start it with an IProtectedContext and an IProgressMonitor together. The invokers for other commands, such as SetParametricTableCellValue, ImportDesignPoints and UpdateGoodnessOfFit, are getting overloads that take a progress monitor and pass it to context.InvokeAsync. This command needs a matching entry point so row updates can report progress too.

I'll add a static InvokeAsync on the command. It takes the context, the monitor, the table reference and the indices, builds the command with object initialization and returns the CommandAsyncResult. It does not wait. That way callers decide whether to block, which matters for long row updates. The doc comment says the generated invoker does the same thing, but that is worth checking. A test should confirm that the monitor reaches context.InvokeAsync and that the command carries the given table and indices unchanged.